With the bases loaded and fewer than two outs, a line drive caught by the centre fielder should end the play once he throws home: the runners go back, the catcher takes the throw, and play moves on. Today the play does not end properly, probably because the thrower can catch his own throw. The throw should belong to the receiver.

When a fielder throws, the throw setup records the target in m_ThrowingObj and changes his state to DEF_STATE.THROW. It does not touch m_nAction. A fielder who has just caught the fly is therefore probably still on DEF_ACTION.CATCH when he throws. At the catch frame he takes his own throw instead of the catcher, and the play does not end as it should. The clean fix is in the throw setup itself. Once the ball leaves the hand, the catch belongs to the receiver, so a thrower left on CATCH is reset to NONE. Other action values stay as they are. Special-casing the fly-out path would miss other throws where a fielder throws while still on CATCH.

The test drives auto play for this scenario. It waits for TOOTA with fewer than two outs and fills any empty base with a runner set to WAIT_LEAD. It then waits through HIT to JUDGEMENT_EVENT within the given frame limits, and counts caught flies using m_bFlyOut until there have been three. A hang in the judgement step fails the RunUntil assert.